Trace lines are thrown away whenever the debug-line setting is off at the moment Trace is called. If the setting changes before the background writer gets to the queue, the debug log file does not match the setting in force. The debug-line setting should decide at write time.

Right now Trace checks IsTraceEnabled, which just returns _loggerEvent.IsShowDebugLine, before it builds a LoggerMessage with IsDebug set to true and enqueues it. The queue is drained later. There, debug messages are appended to _fileDebugLog and skipped with continue, so they never reach OnShowLog. The setting is therefore read at enqueue time. Any trace logged while it is off is lost, even if the flag is switched on before the writer runs. A trace logged while it is on is still written after the flag is turned off.

I want one decision point. Trace should always enqueue, and the writer should wrap the append to _fileDebugLog in a check of _isShowDebugLine. Debug messages keep their continue, so they still never reach OnShowLog. The cost is that trace messages are queued and dropped even when the setting is off. I accept that.

IsTraceEnabled stays, but it now only tells callers the current setting. Trace no longer checks it. Callers of it probably still need a look. A test should pin both orderings. First, Trace with the flag off, then turn it on before the flush: the line is written. Second, Trace with the flag on, then turn it off before the flush: nothing is written.